The Opus encoder and decoder wrappers use confusing names. The protected field holding the native handle is called `_handler`, though it is a handle, not a handler. The encoder's `Ctl` method calls its control code `intrinsic`, which is not the term libopus uses for a CTL request. Readers, subclass authors and callers who use named arguments get a misleading picture of what these things are. The names should match their meaning and libopus terminology (`request` for the CTL code), consistently across the Static and Dynamic variants, with behaviour left unchanged.

Right now the Static `OpusEncoder` stores its `OpusEncoderSafeHandle` in a protected field named `_handler`. The constructor assigns it, `Encode` and `Ctl` pass it to `StaticNativeOpus`, and `Dispose` and `ThrowIfDisposed` check `IsClosed` and call `Close` on it. `Ctl(EncoderCTL intrinsic, int value)` casts `intrinsic` to int and forwards it to `opussharp_encoder_ctl_i`. The logic is correct. Only the names are wrong: the field is a handle, and libopus calls the CTL code a request.

I am renaming rather than wrapping, because a protected field can't be aliased cleanly, and keeping both names would just leave the confusion in place. The field becomes `_handle` and the parameter becomes `request`, with every use in this class updated. The Dynamic encoder, both decoders and the `StaticNativeOpus` parameter names (`request`, `decoder` in place of a stray `encoder` on `opus_decoder_destroy`) get the same treatment, so the Static and Dynamic classes stay parallel. While there, I tidy the variable names in `opus_encoder_create` and drop a needless `unsafe`.

This is source-breaking in two narrow ways. Subclasses that touch `_handler` will stop compiling, because it is protected and virtual members like `ThrowIfDisposed` invite overriding. Callers passing `intrinsic:` as a named argument to `Ctl` will also break. Any overrides of `Ctl` elsewhere, and the interface declaration on `IOpusEncoder`, still need a look so the parameter name agrees. There is no runtime change, so existing encode, decode, ctl and dispose tests should pass untouched. The useful check is that the whole solution, including any derived test types, builds. A test of `Ctl` with a named `request:` argument would pin down the new public name.